When processing a folder with subfolders enabled, any folder the operation itself creates while handling the files also gets walked as if it had been there from the start. Only the subfolders that existed before processing began should be recursed into, so output is not reprocessed.

Right now ProcessFolder takes the file list up front with GetFiles, runs the process over each file, and only then calls GetDirectories on the same DirectoryInfo to recurse. If the process creates directories, for example an output folder next to the inputs, they are picked up by that late GetDirectories call and walked too. Depending on what the operation does, that can reprocess its own results or keep nesting deeper.

The fix is to take the directory snapshot at the same point as the file snapshot, before any file is touched, and iterate that array afterwards. Files are still handled first and subfolders still depth-first, so the order stays the same. I prefer this to filtering created folders by name, which would mean knowing each operation's naming. A folder deleted during processing would still be in the snapshot, so it still needs a look whether recursing into a missing path throws. A test should run an operation that makes a subfolder and check that the folder is not processed.